When a command guarded by the exclusive-execution service fails, its domain stays marked as busy for good. After one failed request, such as a network error, the command and every other command in the same domain report that they cannot execute and do nothing when invoked. The user has no way to retry short of restarting. A failed execution should release its domain exactly as a successful one does, so the same command, or any other command in that domain, can run again right away.

Each of the four execution paths follows the same pattern. It checks CanExecute, calls AddExecutingCommandOnDomain, runs the work, then calls RemoveExecutingCommandOnDomain. The work is ExecuteTask with or without a parameter, awaited, or ExecuteAction with or without a parameter. Removal happens only when the work returns normally. If the awaited task faults, or the synchronous action throws, the domain is never removed from the executing list. CanExecute then stays false for that domain indefinitely, and the existing comment in the first method already admits this.

The fix is to put the work in a try block and move the removal into a finally block, in all four methods. I don't want to catch and swallow the exception. The caller, or the async void or unobserved-task path, should still see the failure. The only goal is that the busy marker never outlives the execution. The add stays outside the try, since a throw from it should not trigger a removal for a domain that may never have been added. With finally, the removal runs on success, on a thrown exception, and on a faulted task alike. Cancellation probably surfaces as an exception from the await, so finally covers it too. I also replace the stale comment so it describes the new guarantee.

A test should run a command whose task is controlled by a TaskCompletionSource, then fault that task with something like an HttpRequestException. It should assert that CanExecute is true again and that a second Execute really invokes the delegate, with the execution count reaching two. The existing test that CanExecute is false while a command is running should keep passing, which confirms the exclusion still holds during execution.